When the background cost calculation finishes, the cost summary window always opens, even if the user cancelled the run or it failed with an error. In those cases the user should get a clear message saying it was cancelled or what went wrong, and only a successful run should open the summary.

The RunWorkerCompleted handler resets tsLabelStatus to "Ready", hides tsProgress, and then unconditionally creates and shows frmSummeryCost. It never looks at the event args, so a cancelled or faulted worker still opens a summary built from incomplete or stale data. An exception thrown inside DoWork is silently lost, because BackgroundWorker only reports it through e.Error and nothing reads that.

I'll keep the status and progress reset for every outcome, then branch on the outcome. If e.Cancelled is true, I tell the user through the existing iMsgBox helper. Otherwise, if e.Error is set, I show its Message. Only when neither holds do I open frmSummeryCost. Cancelled has to be checked first, because once it is true, reading e.Result would throw. I'm not touching e.Result here anyway. Whether DoWork actually supports cancellation still needs a look. A test should check that the summary opens only on success, and that each of the other two outcomes produces the right message.